When deleting a borrow record, the row is hidden right away. If the user answers No at the confirmation, or the delete fails or errors, the row stays hidden and marked busy until a reload. The row should come back and be usable whenever the deletion does not go through.

DeleteBorrowData sets br.IsVisible to false at the start of the try block, before the outcome is known. It probably also sets br.IsBusy somewhere along the way. Only the success path rebuilds the screen, through InitializeAsync after SyncToLocalDbAsync. Every other exit leaves the BorrowModel hidden: the No answer, a failed API result, or an exception. The finally block already runs after every outcome and resets SelectedDetailTwo, IsDetailsVisibleTwo and _isInitialized, so it is the natural single place to restore the row.

I'll track success with a local flag. It is set right after the local sync succeeds, because from that point the record is gone and the screen is about to be rebuilt from local data. If the book reload or InitializeAsync throws after that, the row must stay hidden rather than reappear. When the flag is false, finally sets IsVisible back to true and IsBusy back to false. Tests should cover answering No, an API failure, and an exception before the sync: in each case the row is visible and not busy. On success the row should stay removed.